In DialogManager.ShowSpeechList, the local names tmpList and tmpSp tell a reader nothing about their role in walking a dialog's speeches. I want them renamed to say what they hold, so the recursive callback chain is easier to follow. Behaviour must not change.

ShowSpeechList copies the incoming list so it can pop from the copy without touching the caller's list. If more than one speech is left, it pops the first and shows it. That speech's next-callback fires OnSpeechPassed with the same speech, then recurses on the rest with the same endCallback. The last speech gets a null next-callback, so tapping it closes with endCallback. The names tmpList and tmpSp hide this: the copy is really the speeches still to show, and the popped item is the speech being shown now. I'll call them remaining and speech. ItemInteractionManager gets a similar cleanup of its hit-test locals.

This is a rename only. The copy, the Count > 1 check and the PopAt(0) calls stay as they are. The lambda still captures speech and remaining by reference. Each call makes its own remaining list, so the recursion still passes that list along. A test should check that a multi-speech list fires OnSpeechPassed for every speech except the last, in order. It should also check that the last speech ends with endCallback, and that the caller's list is untouched.